The ActiveSync/RAPI helper class that copies files to the handheld is hard to read, and that makes it harder to maintain. Its doc comments contain typos such as "tergiversated", "erros" and "handhheld", and an end-of-method marker names a method that does not exist. Directory checks compare against a bare hex number. Several locals have vague names, such as ex2, acessTime and appPath2. I want this cleaned up so the code says what it means and reads clearly. Every method's behaviour must stay exactly as it is today, because this code drives copies to field devices.

The class wraps a RAPI connection (m_rapi) and exposes ActiveSync event handlers, folder and file copy routines, a check for whether BRADALIN is open, and registry lookups on the device. Its behaviour is fine, but reading it is harder than it should be. Three summaries are wrong: "tergiversated" on ActiveSync_Terminated, "erros" on ActiveSync_Error, and "handhheld" on the copy-folder summary. The closing marker also reads "End - CopyToHandhheld()". These are text-only fixes, and I correct them to "terminated", "error", "handheld" and CopyToHandheld.

The more meaningful cleanup is in the two directory checks, in the folder copy and in the file-counting routine. Each casts the FileAttributes to int and masks it with 0x00000010. That value is FileAttributes.Directory, so masking with the enum member directly gives the same bits and the same zero test. It also shows what is being tested. I considered using HasFlag, but it is not available on older framework targets, and this project may well target one given the RAPI and Windows Mobile context. A bitwise AND against the enum compiles anywhere and keeps the comparison to zero identical. An attribute set that contains Directory alongside other flags still counts as a directory, exactly as before.

The remaining items are renames. In the copy routine's catch block, ex2 becomes ex. I need to confirm that no outer variable named ex is in scope at that point. If an enclosing catch or local already uses ex, the rename will not compile, so the compiler will catch it if I am wrong. In the BRADALIN probe, acessTime holds the value read with RAPIFileTime.LastWriteTime and then written back, so lastWriteTime is the honest name. The probe itself stays as it is: read, then write back to appPath plus "\BRADALIN.exe", with any exception meaning false. In the two database-folder lookups, appPath2 holds the "Install Path" registry value, so installPath describes it. Each rename is local to its own block, which means the two installPath declarations sit in separate methods and do not clash.

In the registry query, `int kType = new int();` is replaced by `int kType = 0;`. For an int these are the same value, so CeRegQueryValueEx still receives zero by ref.

Other files are being tidied in the same pass: the program entry point and the special-folder helper get similar renames and inline constants. None of those touch this class's public surface. I am not renaming any public method or event here, so callers such as CopyFAILED subscribers are unaffected.

No test should change outcome. The useful checks are these: a directory source is still accepted by the folder copy and a file source is still rejected with the same ApplicationException message. The counting routine still returns 1 for a plain file. The BRADALIN check still returns false when the write-back throws. If device-free tests exist, faking File.GetAttributes results with and without Directory set pins the mask behaviour.